ApplicationManager cannot currently be created already wired to the main window, the project manager, the workbench and the application settings. Callers have to assemble it piece by piece, which makes it easy to end up with a manager that has no connection worker, progress handling or provider list. I want to build it from those four collaborators in one step and get a fully usable object. Stale using directives in the file should also go.

Today the only constructor shown sets AppPath from Application.StartupPath, points AppUserManualPath at the Help folder beneath it, and creates an empty Providers list. Nothing there gives the manager its window, project manager, workbench or settings. Nothing there sets up the BackgroundWorker used for connections, the ProgressBarManager or the provider entries either. The fix is a constructor that takes the Form, the BIProjectManager, the WorkbenchManager and the AppSettings. It stores them in the existing fields and reads the workspace from settings.GeneralSettings. It stores LicenseManager.LicenseInfo as the trial message, creates connectionWorker and runs InitConnectionWorker, creates progBarMan, and finally calls InitProviders. I would rather have one constructor than a set of setters, because the worker and the provider list depend on everything else being in place. A constructor makes it impossible to reach the manager half-built.

I need to check whether the new constructor should chain to the parameterless one. As written it does not set AppPath or create the Providers list, so I have to confirm that InitProviders and anything reading the paths still work. I also need to find and update the callers that construct ApplicationManager today. The Common.Configuration, Codes, Misc and Framework.Utility usings look unused and can be dropped once the project still compiles. A test should build the manager with stub collaborators and assert that the workspace comes from the settings, the worker and progress manager exist, and the providers are filled.